Our UDP listener and UDP session can crash the process with a stack overflow under heavy traffic. When a socket receive or send finishes immediately, which happens often when datagrams are already queued, the completion handling starts the next operation by calling back into itself. A long run of such immediate completions keeps deepening the call stack until it overflows. Receives and sends should keep flowing indefinitely, whether operations complete immediately or later, without stack depth growing. Error handling and the existing receiving/sending state flags must behave exactly as they do today.

Today the listener's ReceiveFromAsync and DoSendToAsync, and the session's DoRecvFromAsync and DoSendToAsync, each post an operation on the socket. When the socket call returns false, meaning it completed synchronously, they call their completion callback directly with a null sender. Each callback then ends by calling the posting method again. An asynchronous completion arrives on a fresh I/O stack, so that cycle is harmless. A synchronous completion is a direct nested call, and every immediate completion adds two frames. With a busy loopback socket or a backlog of queued datagrams, sends and receives can complete synchronously many times in a row, and the recursion has no bound.

I want to turn the synchronous path into iteration. Each posting method wraps its body in a do/while loop. After calling the callback inline, it decides whether another round is needed, and the callback posts the next operation only when it was invoked asynchronously, which I can tell because sender is non-null. Queueing synchronous completions to the thread pool would also break the recursion, but it adds a thread hop per datagram and reorders work. A loop in the method that already owns the retry is simpler and keeps everything on the current thread.

The tricky part is the loop condition. The old callbacks probably have early-return paths for socket errors or unusable datagrams, and those paths do not re-post. The loop must not re-arm in cases where the old code would have stopped. So I continue only when SocketError is Success and the byte count passes the bar the callback needs. For the listener receive that bar is at least 4 bytes, presumably because a conv value is read from the datagram. For the session receive and both sends it is any positive count. I still need to check each callback's early exits against these conditions so that the re-arm decision matches exactly. If a callback has another stop path that ignores these fields, the loop would re-post where the old code did not.

I reset completedSync to false at the top of each iteration, and it is only set after the inline callback returns. If the socket call or the callback throws, the existing catch blocks still clear recving or sending, or m_recvAsyncPending and m_sendAsyncPending. The flag then stays false and the loop ends. In the listener's DoSendToAsync, the empty-queue branch still resets sending and returns, and that return leaves the loop naturally. The session send's else branch, where nothing is sent, never sets the flag, so it also ends the loop. An asynchronous completion exits the loop immediately. Its callback later sees a non-null sender and calls back into the posting method, which starts a fresh loop.

The body stays in place inside the loop, so the try/catch structure and log calls do not move. Indentation will look odd, but the logic is easier to check. I also add braces around the session send's synchronous branch so the flag assignment sits beside the inline callback. I should confirm nothing else calls these callbacks with a null sender expecting them to re-post. Any such caller would stop re-arming.

A test should push a large burst of datagrams through loopback so receives complete synchronously for long stretches. It should check that every datagram is delivered and the process survives. A large queued send burst should do the same for sends. It should also confirm that a socket error or a too-short datagram stops the loop with the state flags cleared, and that an asynchronous completion still re-arms the next receive or send.